The level tests (enemy attacks, bosses, encounters) set up the level UI through their own helper. That helper may drift from how the game's boot code builds the UIManager and its WorldProgressBar. Tests should build the level UI exactly the way the real level scenes do, so they cover what ships. They should also stop resetting the UpdateManager's quitting flag by hand.

Today the EnemyAttackTests gunner scene calls LevelUI.Build() inside EngineLoop.Build. Before building, it sets Singleton<UpdateManager>.applicationIsQuitting to false. The boss level scene builds its own UIManager with a WorldProgressBar child inline. So the shipped level scene and the tests each put the UI together on their own, and the enemy spawners look for that progress bar under the UIManager when they wake. I'm making Boot the single owner. A public Boot.BuildLevelUI() returns the UIManager with its WorldProgressBar, and the boss scene, this test, and the Boss, Enemy and EnemyEncounter tests all call it. That way a test can't pass on a UI the game never builds. I'm not keeping LevelUI.Build as a thin wrapper, because that would leave two names for one thing.

The manual reset of the UpdateManager quitting flag goes away here and in the other test fixtures. That only holds if something shared now clears it, probably EngineTest's setup, and I still need to check that. The ShipManager reset stays in EnemyKindsTests. A test should show that enemies spawned after BuildLevelUI find their WorldProgressBar, and that the gunner still fires across runs without the reset.